The firmware-update handler in the help view model no longer builds against the updated instrument library. The library has renamed its firmware-change event types, and the change object now carries a Board where it used to carry an Address. I want the handler brought in line with the new vocabulary so the project compiles again. The behaviour must stay exactly the same: a busy notice when the load starts, a progress bar that follows lines written, the window closing and commands refreshing on success, and an error message on failure.

The handler first checks whether it is on the UI thread. If it is not, it copies the event into a fresh LoadFirmwareChange built from Type, Address and Info and queues the call with BeginInvoke. On the UI thread it branches on the type. Started sets up progress, and the comment says Info holds the total line count in that case; it also publishes a ClientBusy attention request with "Updating firmware.". Finished closes the progress window and then calls UpdateCommands. IncrementPercentCompleted writes Info into LinesWritten. Failed shows "Error while loading firmware: " followed by Info. None of these member names exist in the library any more, and Address is gone too, so the build fails.

The mapping looks clear. Count takes the place of Started, and the name fits because Info carries the total there. InProgress replaces IncrementPercentCompleted, FirmwareUpdated replaces Finished, and Error replaces Failed. The copy passes Board in the second constructor position. I could keep the old names through a local translation layer, but that would leave two vocabularies to keep in step. Switching to the library's names directly is simpler. The diagnostics view model has the same problem with its test-status, system-status and TestResult names, so the same renaming has to happen there and in any other consumers.

Before relying on the mapping, I still need to confirm that InProgress reports cumulative lines written rather than a percentage, and that Count's Info is still the total. If either is wrong, the progress bar compares the wrong quantities. Any new enum member matches no branch and is silently ignored. That is probably acceptable, but I should check it. The existing comments still use the old names, and I may reword them. A test should send each type through the handler and assert the matching effect. It should also check that an off-thread call keeps Type, Board and Info intact in the copy.